The connect and option-parsing code has leftover clutter. The `VISA=` option parser names its separator array `splitter1`, which says nothing about its purpose. The connect path builds throwaway lists, including one that is allocated and then immediately overwritten, before calling `mInstr.Open`. This makes the code harder to read and maintain. I want it tidied up with no change in behaviour.

In the options parser, `splitter1` holds the ';', ',' and ':' characters that `options.ToUpper().Split` uses. I'll give it a name that says what it is, such as `separators`. The logic stays as it is, so an input like "visa=abc;x" still splits into "VISA=ABC" and "X". In the connect block, `tempAddr` copies `mCurrentAddr` into a new list only so `ToArray()` can be called on it. `modelOUT` is created as an empty list and then reassigned to `foundDevices.Model`, so that first allocation is wasted. Both lists exist only to be turned into arrays for `mInstr.Open`.

I'll call `ToArray()` directly on `mCurrentAddr` and on `foundDevices.Model`. Since `modelOUT` was declared as `List<string>`, `foundDevices.Model` is probably a list. `mCurrentAddr` probably needs either a `ToArray` method or LINQ in scope, which I should check. `ToArray()` still hands `Open` a fresh array, so if `Open` changes its arguments, the stored address and model collections are still protected. The `SlotNo` assignment and the error handling are not touched. A test should confirm that `Open` receives the same addresses and models, in the same order, as before. It should also confirm that option tokens parse exactly as they do now.